Board geometry and tuning values are hardcoded as bare numbers across the field generator, item classes, particles and generators. The 70-unit cell size, the 750-unit item speed, the six color slots and the dragon's ten-combo threshold are each repeated in many places. Changing the cell size or adding a color means finding every copy, and a missed one quietly misplaces tiles or breaks spawning. These values should each be defined once, and game behaviour should stay exactly as it is now.

The field generator centres smaller boards with (9 - Columns) * 70 / 2 for dX and the same formula with Rows for dY. It sizes _rangesMax and _rangesMin as float[6], and it raises bag items by 70 units for each empty cell below them. The same 70 appears in BaseItem.GetLocalPosition, both particle controllers, the Fish stretch check and the Elf and bird-toy spawn offsets. 750 is the base speed in MovingItem, Fish, Boss and DragonParticle. The Chances arrays in the generators are float[6], and Dragon checks _counter >= 10. I'll move these into one shared constants holder and refer to it everywhere, rather than adding local consts per class. Per-class consts would still let the copies drift apart, and the cell size clearly has to match between layout, items and particles.

The constants must keep the current types so results don't change. The centring formula is integer arithmetic, so with an integer cell size (9 - 7) * 70 / 2 still gives 70, and I can drop the (int) cast. If the cell size were a float, assigning to dX would no longer compile. Vector3 constructors accept an int or a float either way. The six-slot limit on chances stays as it is; it just gets a name. Existing comments that say 70 or 750 stay accurate only while the values are unchanged. A test should confirm that GetLocalPosition, the dX/dY offsets for 7-column and 9-column boards, and the dragon threshold produce the same results as before.